When the configuration file is read back for logging, its full text comes out as is, including any AMQP connection address written as amqp(s)://user:password@host. Passwords therefore end up in plain text in logs. The password part should be hidden, while the rest stays readable.

Right now the method that reads the config at configPath opens a StreamReader and returns textReader.ReadToEnd() untouched. Its result is meant for logging, so any credential embedded in a broker URI goes straight into the log. I'd rather mask at this single point than rely on each caller to scrub the text. I also don't want to parse the config format, because the URI could sit in an attribute, an element or a connection string.

A case-insensitive regex handles both amqp and amqps. The user part stops at colon, slash, at-sign, whitespace, quotes, '<' or ';'. The password part stops at the '@' and at whitespace, quotes, '<' or ';', so the match can't run across a quote or a tag. Each password character becomes an asterisk, so the password's length still shows but its value doesn't. URIs with no password, or with no '@', stay as they are. A test should check amqp and amqps in different cases, a quoted URI inside XML, a password-free URI, and several URIs in one file.